The audio manager has three related problems. When music sources are stopped, any fade still attached to them keeps running, so a source that is later reused for a different clip can pick up a stale fade and drift in volume. IsPlayingSound can return false while the clip is audible, because it only checks one pooled source. GetSoundClip throws when the name is unknown. Stopping music should cancel its fades, IsPlayingSound should be accurate, and an unknown clip name should fail gracefully.

In the play-music path, every music source whose clip name differs from the requested one is stopped. Entries in instance.fadeAudio that point at those sources are left in place, so a source that is reused later can inherit a fade from the clip it used to play. The stop-music method has the same gap. I'll clear fades when the sources stop, in both places. Right after the Stop calls, I remove every FadeAudio whose source is non-null and no longer playing. That predicate is the simplest one that matches the sources just stopped. It also prunes other dead fades, which seems harmless. Fades with a null source are kept, because I'm not sure what those entries represent. How the fade loop handles an empty or shortened list still needs a look.

IsPlayingSound currently uses Find to get the first pooled source whose clip has that name, then checks isPlaying on that one source. If an idle source comes earlier in the pool, the result is false even while a later copy of the clip is playing. Putting isPlaying into the Find predicate fixes this. GetSoundClip dereferences the result of Find without a check, so an unknown name throws; it should return null instead. Tests should check that a reused source keeps its volume and that IsPlayingSound is true when only a later copy is playing.